The shielded golden berry currently uses up its shield on death even when the player has the Invincible assist enabled. In that case the shield should stay intact unless explicitly requested otherwise. Separately, the shield's visual resource should be cleaned up when the berry entity leaves the scene.

The death handler finds a ShieldedGoldenBerry among the player's Leader followers. If its IsShielded() is true, it calls RemoveShield() and carries on with the shield-save logic. It never checks SaveData.Instance.Assists.Invincible. With that assist on, the game keeps the player from dying anyway, so popping the shield throws away the protection for nothing. I'll add a condition to the same if so the shield branch runs only when Invincible is off, or when the evenIfInvincible parameter asks for it. That keeps callers that really need the pop working. Gating it in the caller instead would spread the check around, so I keep it next to the existing shield test.

Separately, the berry owns shieldVisual, which is disposable, and nothing releases it. I'll override Removed(Scene) to call base.Removed and then dispose it. Whatever builds shieldVisual probably needs a look to confirm it always exists by that point. Tests should cover three cases: with Invincible on and no override, the shield stays; with it off, the shield pops; and after scene removal, nothing leaks.